Several MyClub reply handlers accept the server's answer and then leave the local state behind. After a card registration reply, the registered and cancelled cards do not move between inventory and storage. After an attribute skill is built, the old attribute bonus piles up under the new one instead of being replaced. A condition refresh ignores the condition value the server sent. The client should match the server's result in all three cases, so the roster and player stats shown are correct.

In the registration reply handler, both UID lists are read only to keep the reader in position. Nothing is done with them, so roster contents go stale until a full reload. I'll call MoveInvenToStorage for the first list and MoveStorageToInven for the second, between ResetBuffs and ReSettingBuffs, so the buffs are rebuilt from the updated roster. A UID that isn't found locally is probably handled inside those roster methods, but I still need to check that. In the attribute handler, MyClubAddStat adds GetStat() on top of whatever Attribute bonus is already there, so each skill build stacks on the last one. Clearing the Attribute stat first with MyClubClearAddStat makes the result the full attribute total, which the existing comment says it should be. In the condition handler, condition.Refresh drops setCondition. ApplyCondition takes setCondition, the weekday and today's value.

A test should cover three things. After a registration reply, each UID sits in the right container and buffs are recomputed. Building two attribute skills in a row gives the summed stat once, not doubled. A refreshed card carries the condition the server set.